The terms page shows only the agreement checkbox, its buttons and a footer. It never shows the title or the terms themselves, on either route. So people are asked to agree to text they cannot read, and opening Terms from settings shows nothing useful. The page should show the title and the full terms on both routes, with the text above the box.

Right now TermsPage sets its Content to a single VerticalStackLayout holding checkboxRow, buttonRow and acceptanceFooter. On the settings route the box and the Continue button are hidden, so the page is close to empty there. The terms strings exist as translation keys such as TermsPagePleaseRead and the numbered paragraph, italic and bold section titles and texts. I'll build a title label plus one label per key, in the order the settings terms page used before, and give the title keys a semi-bold style. The terms run long, so the title goes in a Grid's top auto row, the text in a ScrollView in a star row, and the box and buttons in a bottom auto row. That keeps them reachable instead of pushed off the screen.

In the onboarding test I'll assert, with a regex on the screen dump, that the title label, the "Please read" line, paragraph 1 and more labels all come before checkbox [1]. The settings test should check that the same text appears while the checkbox and Continue stay hidden.